In the question-and-answer matching view, if I hold one choice and release another choice on the same side that is already linked, the old link breaks but the released button's former partner stays pressed. That partner should be released too, so no stale highlighted button is left behind.

When a linked button is released while hot_ is held, the code works out sameSides by checking whether hot_ and the released button are both in lhsButtons_ or both in rhsButtons_. It then finds the old partner with FindPairPart and breaks the pair. If the sides differ, it connects hot_ to the released button and clears hot_. If the sides match, nothing else happens, so the former partner probably stays in a pressed state with no link. That is the inconsistency I am fixing.

In the same-side case I will call pair.TryRelease() on the partner. I wrap the call in surpressBtnEvents_ = true and then false, the same way the cross-side branch guards its state changes. This stops the partner's release event from coming back into this handler and being treated as a new user action. hot_ stays held in this case. A test should hold one button, release a linked button on the same side, and check that both the pair and the partner's pressed state are cleared while hot_ is unchanged.